The completed-work screen for work tickets no longer builds against the updated shared types. The task status field is no longer compared as a nullable int, and the base view model's task-click handler now names its tuple parameters differently and expects System.Drawing.Point. The query for completed tasks and the click handler need to match those definitions. Filtering, the analytics event and opening the task details view should keep working exactly as they do now.

Today the view model loads the completed tasks for the ticket by filtering on WtId and comparing Status against Client.TaskStatus.Completed cast to int?. It overrides HandleTaskClickedAsync with a tuple parameter named (TaskModel, Location) of a bare Point. On click it fires a fire-and-forget analytics event carrying WorkTicketId and WorkTicketFormTaskId. Then it navigates to the form task details view model, passing the task id, the button location and, on Android phones only, the back stack. The Status column now appears to hold the enum type directly, so the int? cast no longer compiles, or at least no longer matches. The fix is to compare against the enum value itself.

The override signature is the bigger problem. C# requires tuple element names in an override to match the base declaration, so I rename the elements to task and buttonCoordinates to match what the base class now declares. I spell out System.Drawing.Point because a bare Point is probably ambiguous or resolves to a different type in this file. The sibling pending-work view models get the same treatment: their DoShowTaskClickedAsync tuples become (EntityId, ButtonLocation). The device one passes default(Point) instead of Point.Empty. The analytics call that used a properties argument now uses eventProperties. The body here only needs its member accesses renamed. The analytics keys, the navigation parameters and the AppDeviceIdiom.IsAndroidPhone back-stack choice stay the same.

I still need to check that the database-side translation of the enum comparison produces the same filter as before. It should, if the stored representation is unchanged. A test should pin down that only tasks with Completed status for this ticket are listed. It should also check that a click passes the clicked task's id and location to the details view. The WorkTicketFormTaskId metadata should carry that same id.